The test classes each carry their own copies of the same helpers: locating the game and the runner, getting past the loader into a track, and stepping frames until a condition holds or the runner reaches an x position. These copies drift and clutter every test file. The shared test helpers should be defined once, where every test can use them.

Right now ExtrasTests and RaceTests each define private static Game and Runner properties over Play.Find<bcGame>() and GetPlayer(). Each also has StepUntil, which steps up to 60 * 60 frames and then asserts the condition, and RunTo, built on StepUntil and the runner's GetCenterPos().x. RaceTests also has Steps(frames). Both Load methods end with the same three calls: Play.Do("wait 1"), EngineHost.LoadScene(track), then one EngineHost.Step(). This is duplication, not a bug, and every new test class would copy it again.

Play is already the shared static entry point, with Start, Do and Find, so that is where these belong. I'll make them public statics there, moving the loader-to-track sequence into one helper. Each test file then gets a `using static Play;` so call sites stay short, like Game, Runner, RunTo(x) and StepUntil(...). Each Load keeps its own Start(platform) call and then enters the track. Behavior must not change: the 60 * 60 step cap, the assertion and the single step after LoadScene stay the same. Anything else that relied on the private copies probably still needs a look. The existing tests passing unchanged is the check.